InfoGUI carries redundant explicit casts. One is on the result of GameObject.FindWithTag, which already returns a GameObject. The other is on the "box" string assigned to a GUIStyle variable. This clutter is being cleaned up across the scripts so they read like ordinary C#, with no change in behaviour.

In Awake, InfoGUI casts the result of GameObject.FindWithTag to GameObject, which is the type it already returns. In OnGUI it writes (GUIStyle)"box", which just spells out the implicit string-to-GUIStyle conversion that looks the style up in the current skin. Neither cast does anything. The same FindWithTag pattern probably appears in several scripts, such as WinButton, Generator, SpawnButton and DemoGUI, and I'll clean those up alongside this one.

Dropping the casts leaves behaviour unchanged. FindWithTag can still return null, and then GetComponent throws as before. The "box" conversion still returns the shared skin style, so setting wordWrap still affects every box, and the existing comment stays accurate. I'm keeping the `as SpawnController` on GetComponent rather than switching to the generic form, to keep this a minimal change. There is no new logic to test. The scene should simply load and draw the info box exactly as it does now.